The typed data table for sick leave certificates raises its row events through four delegate fields named kd, kc, kf and ke. Nothing in those names says which one belongs to Changed, Changing, Deleted or Deleting, so a reader has to trace each OnRow override to learn which event fires. Similar tables in the reports data layer have the same cryptic names. I want the backing fields named after the events they raise. The behaviour of every override should stay exactly as it is today. This matters because it keeps the event wiring readable and easy to review.

Today, each override in the sick leave certificates table (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) first calls the base method. It then checks one private Q_SickLeaveCertificatesRowChangeEventHandler field for null. If the field is set, it invokes it with a new Q_SickLeaveCertificatesRowChangeEvent built from the row, cast to Q_SickLeaveCertificatesRow, and from e.Action. The fields are declared together as kd, kc, kf, ke. The mapping is only visible by reading the overrides: kd goes with Changed, kc with Changing, kf with Deleted and ke with Deleting. The declaration order (kd, kc, kf, ke) follows the same Changed, Changing, Deleted, Deleting sequence. The letters themselves say nothing about that. Why the fields got such names is unclear. The names are the whole problem here, since the logic itself is fine.

My plan is a pure rename. The fields become q_SickLeaveCertificatesRowChanged, q_SickLeaveCertificatesRowChanging, q_SickLeaveCertificatesRowDeleted and q_SickLeaveCertificatesRowDeleting, and each override uses the one that matches it. I could also rewrite the null-check-then-invoke pattern as a null-conditional call, or copy the delegate to a local first. I am not doing that. The same pattern appears in the PHYSICIANS, MEDICAL_PACKAGES, REPORT_SEQUENCES and ReferralOrgUnits tables, which get the same rename. Keeping the form identical everywhere makes the renames easy to compare side by side, and it avoids any change in behaviour.

The field declaration sits in a separate place from these overrides, so it has to change in the same step or the code will not compile. The dangerous edge is swapping two names, for example attaching Deleted to the OnRowDeleting path. A swap would still compile and would silently fire the wrong event. So I will match each name carefully to its override: kd to Changed, kc to Changing, kf to Deleted, ke to Deleting. I also need to check whether public event accessors or other members refer to kd/kc/kf/ke. Any such references probably need the same rename.

A test should subscribe a separate handler to each of the four typed events. It should then add, modify and delete a row. Each handler should be called only for its own phase, with the typed row and the matching DataRowAction. The base handling should still run before the typed event fires.